The SQL Server data compare code still uses several older helper types: PoolTask, LTask and Task for background work, Package for zip output, and MemoryUtils for buffer sizing. The script executor also only accepts a concrete LiveSource. These types are being replaced across the module by a consolidated set. Until every file moves over, the module mixes two vocabularies and does not build cleanly.

The script executor and the script saver in this file should work against the consolidated abstractions. Behaviour must stay the same: batch execution, timeouts, zip output, append mode, package ownership and disposal.

This file holds two workers. One is the script executor. It takes a LiveSource, sets each batch command's CommandTimeout, and starts a PoolTask running ExecuteRoutine. ExecuteRoutine loops until isCanceled and signals each batch in its finally block. The other is the script saver. It writes to a plain FileStream, or through a zip Package when zipFile is set. It sizes the FileStream buffer with MemoryUtils.CalcBestBufferSize and runs WriteRoutine on a PoolTask. WriteRoutine loops until the task state is TaskState.Cancelled.

Neighbouring code is moving to a unified set of types. The sync session changes LTask to AsyncTask. The compare session changes Task to AsyncTask. LiveDbSelectCommand now takes an ISqlScriptTarget in place of SqlConnectionAdapter. If this file keeps PoolTask, LiveSource, Package and MemoryUtils, it either stops compiling or holds on to types that are being retired. The need is consistency, not a bug fix.

I will do a straight rename to the new abstractions, not write adapters. The executor constructor and the liveSource field become ISqlScriptTarget. The null check and its "liveSource" parameter name stay as they are. execTask and writeTask become AsyncTask, and both routine signatures take an AsyncTask parameter. Package becomes ZipStream everywhere it appears: the local variable, the constructor call, the cast of packageObject, and the Dispose cast. MemoryUtils.CalcBestBufferSize becomes MemoryCopy.CalcBestBufferSize. A thin shim around the old types would only keep both vocabularies alive, and the other files are already dropping them.

For this to compile, AsyncTask has to provide what this file uses today: a constructor taking the routine delegate, Start, and a State property that can be compared to TaskState.Cancelled. ZipStream needs SetCompressionLevel, SetCompressionMethod taking CompressionMethod.Deflated, AddEntry, Dispose, a constructor from a Stream, and it must be accepted by DelegatingStream. I will check each of these against the real definitions. ISqlScriptTarget has to expose whatever the executor reads from liveSource to build its SqlConnection. I still need to confirm that, and to check that every caller of SqlScriptExecutor passes something that implements it.

The main edge case is package ownership. When packageObject is null, the saver creates the zip with OpenOrCreate for append and Create otherwise. It then sets compression level 9 and Deflated, and sets disposePackageObject to true. A caller-supplied package is cast and left open. After the rename the cast must still succeed, so callers that pass packageObject must hand in a ZipStream and not a stale Package. Cancellation also depends on AsyncTask reporting TaskState.Cancelled the way PoolTask did. Otherwise WriteRoutine would never leave its loop. I will check that as well.

Tests should pin down the observable behaviour. A run with a fake ISqlScriptTarget should execute batches with the given timeout, and EndBatch should be released even when a batch fails. Saving with zipFile set should produce a deflated archive that contains the named entry. Append mode should add to an existing file rather than truncate it. A package the saver creates should be disposed on close, and one the caller passes in should stay open. Cancelling the writer should end WriteRoutine promptly.